Some local names in the Acquisition views are vague or misleading, which makes the code harder to read and maintain. The OCR-failure alert text is built in a variable called `temp`. Elsewhere, a parameter is called `obj`, and a method that removes a supplier is named as if it removed a document. These should get descriptive names, and nothing users see should change.

In this view, two handlers react when a tapped document has DocStatus of -1. Each one builds the same alert text: AppResources.OCRFailed, then a divider line, the original name and the import date. It shows that text through UserDialogs.Instance.Alert and returns. Statuses up to 2 are treated as recognition still running. In both places the text goes into a local called `temp`, which says nothing about what it holds. I am renaming it to `message` in both handlers. The string it builds stays exactly the same, including the Environment.NewLine spacing and the divider, so the dialog looks the same. I considered pulling the two identical blocks into one shared helper. I am leaving that out so this stays a pure rename, with no change to structure or behaviour.

The same cleanup touches another class. ShowPicker's `obj` parameter becomes `picker`. RemoveDocumentFromScreen becomes RemoveSupplierFromScreen, because it takes a Supplier and removes it from Items. Its call site in the delete flow has to change too. I should search the project for any other callers of the old method name, or for XAML references to it. No test needs to change. A quick manual check should confirm that a failed-OCR document still shows the same alert, and that deleting a supplier still removes it and shows the toast.